The command builders for saving and recalling presets store each finished command string in a short-lived local variable, then copy it straight into the save or recall result. This affects the "#addr::mode" commands, the "\g19" light commands and the "#GRPS" group recall. Every case in a switch shares one scope, so these extra names add clutter and can clash with other cases. I want each of these cases to build its command directly into the result. Every model must still produce exactly the same strings, so devices behave the same as before.

In the save method, matrix17 and matrix18 build "#" plus the address, "::", the save mode and a literal backslash-n into `addrCommand`, then assign that to `saveCommand`. The light-type models build "\g19" plus the light type letter, the address padded to two digits, "p1o", the mode padded to two digits and "@." into `lightCommand`, then copy it the same way. The recall method does the same with "r1o" in place of "p1o". It also has `groupCommand` for matrix22, which builds "#GRPS", the mode padded to three digits, "1" and a literal backslash-n. Each local is written once and read once, so it does nothing.

All the case sections of a C# switch share one declaration space. So these names are reserved across the whole switch, and another case that wants an `addrCommand` or `lightCommand` would collide. I could wrap each case body in braces to scope the locals. But that keeps a variable that has no purpose, so I'd rather assign the concatenation straight to `saveCommand` or `recallCommand`. The `isHex = false` lines and the light-type selection stay exactly as they are.

The main risk is changing the output by accident when I merge each expression into the assignment. I need to keep the escaped "\\n", which is two characters and not a newline. I also need to keep the PadLeft widths (2 for the address and mode, 3 for the group), the "p1o" versus "r1o" distinction and the "@." suffix. A test should pin the exact strings: address 3, preset 5 and HDMI should give "\g19h03p1o05@." for save and the matching "r1o" form for recall. matrix17 should give "#3::5" followed by backslash-n. matrix22 should give "#GRPS0051" followed by backslash-n. Ideally the test also covers an address of 10 or more, so the padding is checked when it adds nothing.